The MoneyRequestTests class carries its own private reflection helper, Campo<T>, for reading non-public fields off a form. Shared test helpers should be used instead of per-class copies, so the tests keep working the same way while duplication across test classes goes away.

Right now MoneyRequestTests defines a static Campo<T>(object form, string nombre) that uses GetField with Instance, NonPublic and Public binding flags to pull a named field out of a form and cast it. It is the only reason this file imports System.Reflection. I'd rather not keep a private copy here. The plan is to drop it and bring in the TestDb members with a static using, so existing calls to Campo still resolve without touching each call site. Otherwise every call would need a qualifier or I would keep the duplicate.

This only compiles if TestDb in the Tests namespace exposes a Campo<T> with a compatible signature. It should also behave the same, including which binding flags it searches and the unchecked cast. That still needs a look, because no other file changes here. I also need to make sure no other static member of TestDb clashes with names already used in this class, such as Aceptando. The existing tests should pass unchanged, with no new test needed.